The en-US date parser cannot currently choose which form of basic_date_point (29 forms) or qualified_year (15 forms) applies to the input. Dates using those rules cannot be parsed. These two decisions should pick an alternative the way ANTLR resolves them: the form that matches the most input wins, and on a tie the first form wins. A parse error while deciding must not leak into the real parse.

Right now DateReferenceGrammarParserBase only holds the m_isFailure flag behind IsFailure. Nothing in it can predict a decision. Writing lookahead tables by hand for 29 and 15 alternatives is not practical, and they would be easy to get wrong. The rule bodies already exist, though, so I can predict by speculation. I add PredictBySpeculation to the base class. It marks the input and parses each alternative through a callback, with the rule's own Predict forced to answer with that alternative. Then it rewinds. It keeps the alternative that finishes without m_isFailure and consumes the most tokens. Because the comparison is strict, ties go to the first alternative. If none succeeds, it throws NoViableAltException carrying the decision number.

Speculation changes parser state, so I need to save and restore it. That covers m_isFailure and state.errorRecovery, which I reset before each try, plus state.syntaxErrors. I also restore state._fsp after every try, because a RecognitionException can leave follow sets pushed. Nested decisions inside a tried alternative predict again on their own. Grammar actions still run during speculation, and I still need to check whether any of them have side effects. Tests should cover a shared prefix where the longer form wins, an equal-length tie that resolves to the first form, unchanged error state after prediction, and input matching no form throwing.